Replaying a traced session has several gaps. A continuation trace file that is selected without its root file is never replayed. The session's database connection stays open after the replay ends. Bind values are not passed to the command as proper parameters, and commands are never disposed. When a statement took longer than the gap before it in the trace, it gets a negative wait time. Replay should run from whichever file in a session is selected first and close the session's connection when it ends. Waits should never go below zero.

Today the scheduler goes through the top-level tree items and starts a DoTraceItemWork thread only for items whose Selected flag is set. Everything else depends on that flag too. The wait after the dispatcher joins and the completion check both skip unselected items. So a continuation file hanging off an unselected root through Child is never considered at all. DoTraceItemWork itself replays from the item it is handed, and its finally block only marks ReplayCompleted. It never closes the connection the session used, so each replay leaves a session open on the target.

I will keep one thread per root, because the chain of Child items is one session. Inside the work method I walk from the root down Child links to the first selected item and replay from there. A continuation replayed alone does not know the root's cursors, so statements from it may fail. That is acceptable: it is what the user selected. The scheduler does the same walk to decide whether to start a thread at all. It also sets the root's ReplayCompleted to true up front when nothing in the chain is selected. With that, the wait loop and the completion check can drop the Selected test and look only at ReplayCompleted on every root. The flag still lives on the root (the original data argument), not on the selected child. I capture the selected item's Connection before the work starts and call Disconnect in the finally block. The early return for a null item cannot strand a root as incomplete, because the scheduler has already marked those roots done.

In the chunk execution, binds currently go into cmd.Parameters.Add as bare unquoted values. I will wrap each one in an OracleParameter with an empty name, probably so the collection treats it as a positional parameter rather than guessing from the raw value. The command also gets a finally that disposes it. In the wait calculation, the gap between tim values in milliseconds minus ElapsedTime can go negative. I will clamp it with Math.Max(0, …) rather than treating it specially at sleep time.

Tests should cover three things. A chunk whose EXEC took longer than the gap after its PARSE should get a wait of zero while the other waits are unchanged. After a replay, the trace's connection should report closed. With the root deselected and only the continuation selected, a scheduled replay should still run it and record the expected ORA error.